Some local variable names in the shared-map landmark prefab code are vague or misleading, which makes the checks hard to read. In the ancestor walk that decides ownership, the found view is just called "view2". In the spawn-source filter, the filtered creature array is called "sources", though it holds creature prefabs and not sources. Rename them so each name says what it holds, with no change in behaviour.

In OwnedByRoot I walk up from the part toward the root. At each level I take the ZNetView on that transform, if there is one. The first one I find settles the answer: it must be the root's view. "view2" tells a reader nothing, while "nearestView" says it is the closest view up the parent chain, which is the whole logic of the check. In the local add function, the source is the Behaviour passed in. The array built from the creatures is the list of non-null creature GameObjects. Calling it "sources" mixes it up with the source parameter right beside it, so I rename it "creaturePrefabs". The rename touches only two lines: the declaration, and the line with the Length check and the Any check for Character or Fish.

This is a pure rename, so the conditions, the early returns and the label limits ("$" and 128 UTF-8 bytes) stay as they are. I am not reorganizing the loop or the filter, because that would mix behaviour risk into a readability fix. Both names are local, so nothing outside their scopes needs to change. No new test is needed. The existing checks on ownership and on skipping creature sources should pass unchanged, and the code should still compile cleanly.